Numbering rules lose backslashes in their prefix and suffix. If I set a prefix such as `D1\x`, save the settings and load them again, the prefix comes back without the backslash. The same happens when a numbering rule is serialized and then deserialized. A prefix like `P\q` does not survive the round trip either. Backslashes are legitimate characters in these fields, for example in path-like or literal text, so the value read back should match exactly what was set, both when loaded from stored settings and when deserialized.

The rule reads the prefix and suffix from two places: the settings store (the `_Pre` and `_Post` values) and the deserialization path (`sArr1[i + 5]` and `sArr1[i + 6]`). In every one of these spots it calls `Replace("\\", string.Empty)` first and then replaces an escape sequence with a single backslash. A comment says the order is deliberate. But the escape sequence itself contains a backslash, and the first call removes every backslash before the second runs. So the second replacement can never match. The net effect is that every backslash in a prefix or suffix is silently dropped.

The code offers an obvious alternative: swap the order, decoding the escape sequence first and stripping plain backslashes afterwards. That still throws away the backslash the decode just produced, so it fixes nothing. The stripping step has no use I can find. I will remove it at all four call sites and keep only the escape decode. I will also delete the comment, because it describes an ordering that no longer exists. I still need to check the save and serialize side. It probably writes backslashes either verbatim or as that escape sequence. With only the decode left, both forms read back as a single backslash, which is what round-tripping needs. If the writer does something else, the reader must match it.

On edge cases: stored values that already hold stray backslashes used to have them stripped on load. They will now be kept. I think that is correct, since they were part of the user's text. A string that happens to contain the escape sequence literally will now be decoded into a backslash. That behaviour is new. The `catch` fallbacks to an empty prefix or suffix stay as they are. The other fields are not touched.

Tests should cover both paths. In the save-and-load test, I will set the prefix to `D1\x` next to the existing suffix and assert that `GetPrefix` returns `D1\x` after reading the settings back. In the serialize-and-deserialize test, I will change the prefix from `P` to `P\q` and assert that it comes back intact, alongside the existing step and suffix checks. The existing suffix checks use `-x` and `S`, which contain no backslash. The new prefix assertions are therefore the ones that pin the bug.